In the card drop handling of WinUpStar, the case that places a dragged card into one of the two star-up slots tracks whether the drop goes through in a local named `flag`. Next to other flags such as `curFlag`, that name says nothing about what it means, which makes the slot-0 and slot-1 acceptance logic hard to follow. I want the name to say that it records whether the drop is accepted, with no change in behaviour.

In case 2 of the drag handling, a boolean starts false and gets set true once the dropped card passes the checks for its slot. For slot 0, it is set when the level requirement against `subLevel` is met or when there is no card in slot 1 to compare with. For slot 1, it is set when the card matches slot 0. If the card does not match, slot 0 is cleared, its card goes back through `GetBackItemCard`, `curFlag` is reset, and the drop is still forced through. After each branch, the same boolean decides whether `RemovePanel` runs and the dragged object is hidden. It is named `flag`, right next to `curFlag`, which has a different meaning. Because of that, the forced-acceptance path on slot 1 reads like a tangle of unrelated flags.

I'll rename it to `accepted`, since every assignment and check is about whether this drop is taken. I'll keep a single shared local for both slot branches instead of splitting it per slot, because both branches follow the same set-then-check pattern. Splitting it would only add noise. The rename must cover every assignment and all three `if` checks, including the `!flag` test and the reassignment inside the slot-1 fallback. A leftover `flag` would not compile. I'm leaving `curFlag` alone. Nothing else touches this local. Behaviour should stay identical: the same tip messages and the same slot clearing on mismatch. A manual drag test on both slots is enough.